The UI tests take a picture of the plot label (lblBG) and check pixel colours at positions worked out from a fixed plot size: 429 pixels on the logarithm form and X0max on the others. The picture, however, is taken at whatever size the label has at that moment. Where the label's size differs from the plot size, the lines land in different places, the check rectangles no longer match, and whole-picture colour counts include or miss pixels. The tests should capture exactly the plotted square they reason about, so they pass no matter how the window happens to be sized.

Every test that inspects the drawing calls Bild(f.lblBG) and then runs Zaehle on the result, either across the whole bitmap or inside a Rectangle, or Sieht at a plot point. In the logarithm tests those rectangles are built from the literal 429: grid lines every 42.9 pixels, a line at 429 * log10(2), columns 429 pixels tall, and y positions computed as 429 * (1 - log10(...) / 2). The function, parameter and curve-discussion tests do the same with f.X0max, for example New Rectangle(f.X0max \ 2 - 1, 0, 3, f.X0max) for the y-axis, or Schritt = f.X0max / 20 for the grid. So every assertion assumes a bitmap that is exactly the plot square.

Bild does not know that size. Judging by how it is called, it probably sizes the bitmap from the label itself. Whenever the label is larger or smaller than the plotted area, through layout, scaling or form size, the geometry the tests assume stops matching the picture. A rectangle with height 429 can run past the bottom of a smaller bitmap. Whole-image counts such as "more than 1000 blue pixels", "zero pixels of colour Z" or "with grid versus a quarter of that without" also change meaning once the image holds extra area or cuts off part of the plot. I still need to look at Bild's body to confirm exactly where the size comes from.

I will give Bild a second argument, the side length of the square to capture, and have every caller pass the size its assertions are written against. The logarithm tests pass 429, which matches the literal already used throughout those tests for pixel maths. The other test classes pass f.X0max, the value their coordinates and Pixel helpers already use. I prefer this to scaling every expected coordinate by the label's current width. That approach would touch every assertion, bring in rounding issues, and still hide the real question: how big is the drawn plot. Passing the size keeps each test's geometry and its capture tied to the same number.

Edge cases: the capture must not be smaller than the plot, or the far column and row, where the lines at k = 9 and the full-height check rectangles sit, would fall outside. The capture must not be larger either, or background pixels outside the plot would enter whole-image counts. The logarithm form probably has no X0max member, which is why a literal is used there. If that form's plot size ever changes, the 429 has to change with it everywhere in that file. I should check whether Bild has callers outside these test classes, because they all need the new argument too, and whether the shared helper lives in a module each test project uses.

Besides this file, the function, parameter and curve-discussion test classes change in the same way. Those calls pass f.X0max, including the calls nested inside Assert.Equal and Assert.True, such as the error-dialog checks that expect zero pixels of a function's colour and the colour-dialog checks for blue and cyan counts.

For verification, the existing assertions already express the intent. Grid lines at exact fractions of the width, log-spaced lines, curves at computed pixels, and zero-count checks after btCFkt should all hold once the bitmap matches the plot square. A direct check on the helper would be worth adding: the returned bitmap's width and height equal the requested size regardless of the label's current size.